COM references to Word objects are released by calling Marshal.ReleaseComObject directly at dozens of places across the MinoVel add-in. The release behaviour cannot be adjusted in one spot, for example for logging or for tolerating objects already detached from their RCW. Every release of documents, ranges, paragraphs and similar objects should go through the shared Office helper in JaldeNia.Office. Release behaviour then stays consistent and can be maintained centrally.

In this file, two methods release Word COM objects. The first releases `docRange` and `doc` in a finally block. The second walks `paragraphs`. Each `paragraphRange` and `paragraph` is released inside the loop and set to null, so the finally block does not release it a second time. The finally block cleans up whatever a `break` or exception leaves behind. Every one of these calls goes straight to `Marshal.ReleaseComObject`. Sibling files follow the same pattern with selections, revisions, find objects and `info.Range`. One place even wraps the release in a catch for `COMException`. Release policy is scattered.

I am routing every call through `JaldeNia.Office.OfficeHelpers.ReleaseComObject` and keeping the surrounding structure exactly as it is. I keep the null checks, the null-after-release assignments and the order of release. Only the callee changes. I probably need to check that the helper accepts any object and that the project references that assembly. Once no file calls `Marshal` any longer, the `System.Runtime.InteropServices` using may become unnecessary, but some files still catch `COMException`. A test should confirm that each object is released exactly once, both on normal completion and on early break or exception. It should also confirm that a long paragraph walk does not accumulate references.